The web admin tests share the licensed web server fixture with other test classes. When another class's server is shut down while these tests start or run, requests can land on a server that is going away, and the admin tests fail for reasons that have nothing to do with the admin pages. The admin tests should run against a server that no other class's teardown can touch. Tasks that the tests seed straight into the database should also be complete, top-level rows, so that pages listing them behave as they would for real data.

Today WebAdminTests takes LicensedWebServer as its class fixture. Every class that uses that fixture type presumably gets its own instance, and probably on the same ports. The teardown kills the fcgi and nginx processes named in the pid files under a per-port temp directory. Kill only sends a signal, so the next server can try to bind the same ports before the old processes have exited, or can run into that shutdown partway through. The teardown is also changing so that it waits on /proc for the pid, up to 100 polls of 100 ms. That narrows the race but does not remove it while two classes share ports.

The simplest complete fix is to give this class a port of its own. I'll declare a small subclass of WebServer that calls the base constructor with 18083 and true. The true presumably matches what the licensed fixture passes, and I need to check that against LicensedWebServer before relying on it. The field and constructor then take the new type. I could make the port a parameter of LicensedWebServer, but xunit builds fixtures itself with no arguments, so a distinct type is the cleanest way to get a distinct instance and port. The comment should say why the class exists. 18083 must not collide with the ports of other fixtures.

In the seeding helper, the TT_Tasks insert leaves ParentID out. A task with no parent value may not show up in views that look for top-level tasks with ParentID = 0, so I'll set ParentID to 0 explicitly. The tests that search for or list the seeded task should then find it, and the admin suite should pass whatever order the classes run in.